The MgrToUi pipe server stops receiving messages for good when a single bad message arrives. Only a missing field is tolerated today. Invalid JSON, or a feature notification with a missing key, ends the dispatcher thread, and the UI silently stops hearing from the manager. When the server loop ends for any reason, the pipe name also stays taken, so a fresh server cannot start. I want each malformed message logged, with its exception type and message, and then skipped, so later messages still get through. I also want the pipe released whenever the server stops.

Inside the Dispatcher.Invoke callback, ProcessMessage runs under a catch for NullReferenceException only. That covers the JSON text "null", where mb.id dereferences null. Anything else thrown there passes out through Invoke to the outer catch, which ends the loop for good. ProcessMessage can throw other exceptions. JsonConvert.DeserializeObject throws a JsonException on invalid JSON. The ID_NOTIFY_FEATURE branch is also affected, and its comment is wrong: when GetValue returns null for a missing "control_id" or "start", Value<T> throws ArgumentNullException, not NullReferenceException. So the per-message catch misses the case it claims to handle.

I could add JsonException and ArgumentNullException to the per-message catch, but a list of types is fragile. Any new handler branch can throw something else and kill the loop the same way. Catching Exception per message is the right scope here, because the goal is that no single message can stop processing. The log line should include exc.GetType().Name and exc.Message so the different failures can be told apart. The comments in ProcessMessage and the notify-feature branch need correcting to match. Separately, the outer try still ends the loop on pipe-level errors, and _pipeServer is never disposed. With a single pipe instance, the name stays held, so I'll dispose it in a finally. I'll use a null-conditional call in case the server was never constructed.

Tests should check several cases. An invalid-JSON message followed by a valid one still dispatches the second message. A "null" payload is logged and skipped. A notify-feature message missing "control_id" is logged with ArgumentNullException and does not stop the loop. After the server loop exits, creating a new server on the same pipe name succeeds.